When a resource page is opened with a tab named in the address (for example "details"), that tab is not reliably shown as active; the page can open on a different tab. Deep links to a specific resource tab should open on that tab.

Today the method that loads the resource fetches it, stores `_resourceName` and `_resourceTabs`, awaits `LoadFeatureSettings`, builds the breadcrumbs, and only at the end sets `MoremaTab.TargetTabTitle = Tab`. The server tabs probably register with the tab control at their first draw. The await on `LoadFeatureSettings` likely lets a render happen with `_resourceTabs` already filled, so the tabs draw and pick their active tab before the target title is known. The requested tab is then ignored.

The fix is to set the target right after `_resourceTabs` is assigned and before the await on `LoadFeatureSettings`, so it is in place before the tabs first draw. I keep the `Tab != null` guard. This still depends on `MoremaTab` already being captured when this code runs, which the comment admits, so that is worth a look. A test should render a non-vehicle resource with `Tab` "details". It should check that the active nav-link reads "Detaljer", that only the three server tabs are listed, and that navigation stays on the resource URL.